Registering a DbContext by its type name fails with "AddDbContext method not found." The reflection lookup no longer matches any Entity Framework overload. Contexts named only by string should register again, with the usual scoped lifetimes, so configuration-driven setups can start.

Right now the extension resolves the DbContext type from a class name and checks that it is a DbContext. It then asks EntityFrameworkServiceCollectionExtensions for an AddDbContext that takes exactly IServiceCollection and Action<DbContextOptionsBuilder>. The overload with one generic parameter has two more parameters, both ServiceLifetime, and they are optional. Reflection does not treat optional parameters as absent, so the lookup finds nothing and we throw. Even if it did match, Invoke would need a value for every parameter.

I'll use the GetMethod overload that takes a generic parameter count of 1 plus all four parameter types. That keeps the lookup from landing on the two-generic (TContextService, TContextImplementation) variants, which could have the same parameter list. The invocation then passes ServiceLifetime.Scoped for both lifetimes, matching what AddDbContext would probably default to. A test should register a context by name and resolve it from a scope, and it should check that an invalid name still raises ArgumentException.